Tickets and receipts label love seats and three-seat groups wrongly, or fall through to the default label. The seat-type enum has two sets of values for these seats. The DL/DR/TL/TM/TR values carry comments about "sky seats", and there are separate LoveTrio*/LoveDoule* values. The printer's seat-type label logic should recognise the couple-seat and trio-seat codes the system actually uses, so these seats print as 情侣座 and 三连座.

In two places the printer helper maps SeatTypes to a display string. Today it prints 三连座 only for LoveTrioLeft, LoveTrioRight and LoveTrioMiddle, and 情侣座 only for LoveDouleLeft and LoveDouleRight. In the enum, DL, DR, TL, TM and TR are commented as 空中座 variants, so seats carrying those codes probably reach the default branch instead. The enum is being consolidated: DL/DR become couple-seat left/right and TL/TM/TR become trio-seat left/middle/right, with comments to match. The LoveTrio*/LoveDoule* members are dropped, and Disabled becomes the last member. This helper has to switch to the short codes or it will not compile.

I could keep both sets and map both, but that keeps two meanings for one seat and a misspelled name ("Doule"). Collapsing onto the codes already in use is cleaner. The LoveTrio*/LoveDoule* numeric values disappear, so any persisted integers and other switches over SeatTypes elsewhere still need a look. A test should check that each of TL/TM/TR prints 三连座 and each of DL/DR prints 情侣座, in both switch sites, and that Disabled still prints 残疾座.